Sending a number the way the caller-ID device does exists only as a test helper, and that helper always targets port 5000. It should be a shared sender that takes the port from the caller, so tests and other code can reuse it.

Today the test module Ortam has a Sub Gonder(numara). It opens a UdpClient, encodes the number as UTF-8 and sends one datagram to 127.0.0.1 on port 5000. The port is fixed inside the helper, and the helper sits with the test plumbing. So nothing outside the tests can imitate the device, and a listener on another port could not be reached without copying the code. I will move the sender into its own module, ArayanNumara, with the port as an explicit argument, and delete Ortam.Gonder instead of wrapping it. That leaves one place that knows the datagram format. The tests in CagriTestleri then call ArayanNumara.Gonder("0555", 5000), so their behaviour stays as before. Whether the new module keeps 127.0.0.1 as its target still needs a look. Other callers of Ortam.Gonder probably exist and need a search, because removing it breaks them.

The existing tests pin the behaviour that matters. In the first, after the number is sent, the grid reaches four rows, row 0 shows "0555" in cagri_no, and TextBox3 holds "0555". In the second, Portdinle.TextBox3 is "1", and after a one-second wait the cagrilar table is still empty. The socket-binding check that follows in that test must keep passing too.